The chest script still uses bare integers: 2 for the key reward type in the in-app and ad reward checks, and 1 through 9 for chest item types when picking an icon atlas. Nothing explains these numbers, and the Korean comments on the first two cases ("trade goods", "raw materials") no longer describe them. Other UI code such as the shop is moving to named types in the same way. I want this file to name each reward type and item type so readers know what each value means, with no change in behaviour or in which atlas each item gets.

Right now `KeyInAppReward` calls `ServiceRewardManager._InAppRewardCheck(2, ...)`, and the ad-finished callback calls `_ADRewardCheck(2, ...)`. When the check passes, both send "CreateKeyItem" and refresh the key text, so the 2 clearly means "key". Further down, a switch on `RewardItemDTO.ItemType` maps 1 and 2 to `InvenAtlas`, 3 through 7 to the weapon, armor, amulet, ring and face equip atlases, 8 to `StatsAtlas` and 9 to `AbilitySkillAtlas`. Anything else logs "Not Found Reward Chest Item". The comments on cases 1 and 2 are stale: they describe trade goods and raw materials, but these slots now hold gold and keys.

The goal is readability, not a behaviour change. I'll replace each literal with a cast from a named enum member. The reward calls use `(int)Gloval.Reward_Type.Key`, and the switch uses `(int)e_ChestItemType.E_CHEST_ITEM_GOLD`, `_KEY`, `_WEAPON`, `_ARMOR`, `_AMULET`, `_RING`, `_FACE`, `_STATS` and `_ABILITY`. The shop code is getting the same treatment with `e_ShopItemType` in place of `SetShopList(0)` and similar calls, so this keeps the codebase consistent. I'm keeping the `(int)` cast instead of changing the type of `ItemType` or of the reward check parameters. Those signatures and DTOs probably reach into data loading and server payloads, and changing them would widen the change well beyond this file.

The main risk is numeric drift. This only stays a no-op if `Reward_Type.Key` equals 2 and the chest item enum members equal 1 through 9 in the order above. I still need to check both enum definitions and whether their members have explicit values. If `e_ChestItemType` relies on implicit numbering starting at 0, gold would become 0 and every icon would shift by one. It matters that the switch labels are constant expressions: C# will reject the build if two members share a value, but it won't catch a consistent offset. The `default` branch stays as is, so unknown types still log instead of throwing.

Only the case labels and the reward-check arguments change here; I'm leaving the Korean comments untouched. That means the case 1 and case 2 labels will say gold and key while their comments still say trade goods and raw materials, so a later comment cleanup should probably follow. Other places that pass a literal reward type or chest item type, such as other callers of `_InAppRewardCheck` and `_ADRewardCheck`, probably deserve the same treatment. I'll search for them, but I won't widen this edit unless they sit in this file.

A test should fix the contract rather than the spelling. It should assert that the key reward type converts to 2 and that each chest item enum member converts to the integer the switch previously used. It should also check that an item of each type picks the same atlas as before, and that an out-of-range type still reaches the default branch.